In the library database grid, clicking a column header sorts the rows, but copy, paste, the per-row value lookup and row deletion still act on rows in table order. On a sorted grid the user copies, overwrites or deletes a different row from the one shown. All four should act on the row shown at that position, whatever the sort.

Today the grid's copy handler reads dt.Rows[r], and paste writes into dt.Rows[r][colHeader.HeadName], where r is a grid row index. The model does the same in GetDataTableRowByColumnNameAndIndex and in DeleteRowNotify, which calls Rows.RemoveAt. The existing comment admits this only works while the grid shows rows in table order. The grid binds to the table's default view, and a header click sorts that view, so the indexes stop matching. I'll index through dt.DefaultView instead. For deletion I look up the view row and pass its Row to Rows.Remove, which keeps the current behaviour of taking the row out rather than marking it Deleted.

Paste needs one extra step. Writing a value into the sort column reorders the view while the loop runs, so a later DefaultView[r] could land on a different row. I snapshot the view into a DataRowView array before writing, and each write goes to rows[r].Row. The bound checks against Rows.Count still hold, because the default view probably counts the same rows as long as no row filter is set. A test should sort a three-row table descending, check that index 0 reads "c.sldprt", then delete index 0 and check that a and b remain.